Under Mono, the ESW outbound form's bill grid, bill-line grid and line-source grid do not bind, because Mono's binding rejects the nested relation paths such as DT_SUP.FK_DT_CSM_bill. The form should show the bills, the lines of the current bill and the sources of the current line, matching what .NET shows.

Right now the designer binds Grid_Bill to "DT_SUP.FK_DT_CSM_bill". Grid_Bill_Dt and Grid_Bill_Dt_From use longer chains that go through FK_bill_bill_dt and FK_bill_dt_bill_dt_from. Mono refuses these relation-path DataMembers. I won't try to keep the chained paths and patch around them. Instead Grid_Bill binds straight to the "bill" table, since all bills here belong to the single supplier row, 00000. The two child grids drop their designer binding, and the constructor ties each one to the current row of its parent through ClsNORVANIX2.FollowRelation, using the relation names "FK_bill_bill_dt" and "FK_bill_dt_bill_dt_from". The inbound form gets the same treatment with its own relations, so the helper is shared.

I need to confirm that FollowRelation handles an empty parent or no current row, and that it refreshes when the parent grid's position changes. A test should load data and check that the line grid shows only the current bill's lines and the source grid only the current line's sources.